The recent activity page sometimes drops or hides interactions right after the app starts. Participant loading runs in the background, and the page does not wait for it. A participant who is not stored locally yet is treated as removed, so their activity is missing. Separately, a participant with a blank first or last name makes the whole list fail without any message, and the page just keeps its initial label. The page should show every interaction correctly even when participants arrive late or a name is blank. If loading really fails, it should tell the user about the server error.

Today the constructor starts `LoadParticipants` with `Task.Factory.StartNew` and throws the task away. `SetUI` then fetches the feed interactions and looks up participants in whatever is stored locally at that moment. Anyone not found is collected into `deletedParticipantIds`, so a slow participant request makes live participants look removed. The initials are built with `Substring(0, 1)` on the upper-cased first and last names, which throws on an empty string. Because `SetUI` is async void, the empty catch swallows that exception and the page silently stays on its initial label.

My fix keeps the background start but stores it in a field that `SetUI` awaits. `LoadParticipants` is awaitable, so the lambda returns a task, and `StartNew` then yields a task of a task. Awaiting that outer task would only wait for the call to return its task, not for the load to finish, so I need `Unwrap()`. I can't await in the constructor. Awaiting before `GetFeedInteractions` would serialize two requests that can overlap. So I await right after the feed call and before the lookups run. If the participant load faults, that await rethrows into the existing catch.

For the initials I call `FeedHelper.GetParticipantNameInitials(participantInteractions, null, myInfo)` rather than patching the substring inline. I still need to check that this helper copes with a blank name. The catch block should stop being silent: it shows the translated "ServerError" text with an "OkMessage" button through `PopUpHelper.DisplayCustomAlert`. It is awaited there, which is fine inside async void. I also update the summary comment on `SetUI` to say the error is now shown.

The test should make the participant endpoint slow, clear the locally stored participants, and give one person a blank last name. Tapping interactions should then still show "commented on your post" and "Cy Dal and 1 other liked your post", and the count the host keeps should come out as expected. To support this, the test backend needs an optional hook to rewrite the people data and a configurable slow path that delays the response.